Collected stars, goals and idle attachables spin several times faster than intended. The idle spin should be one full turn every 30 seconds, the collected goal's spin one turn per second, and the collected star's spin one turn every 2 seconds. Right now each loop covers more than six turns, so everything whirls rather than turning slowly.

In CollectableBehaviour, both the collect spin and BeginIdle pass 2 * Mathf.PI as the "y" amount to iTween.RotateBy. As I understand it, RotateBy reads that amount in whole revolutions, not radians, so 2π gives about 6.28 turns per loop. The 30 s idle loop is therefore six times too fast, and the 2 s collect spin is the same. The fix is to pass 1 for one turn per loop and leave the time, ease type and loop type as they are. I keep the loop times and do not stretch them to compensate, because the intent is already one turn in that time. The move tweens and the oncomplete that destroys the star do not change.

The same misuse appears in AttachableBehaviour.BeginIdle, where the comment also talks of a 2π turn, and in both RotateBy calls in HookGoalBehaviour. All of these need the same fix, and the comment should change to say one turn. A test should run a quarter of the 30 s idle loop and check that the star and the attachable have each turned about 90°. It should also trigger the goal with a hook, wait half of its 1 s loop, and check that it sits at 180°.